In the accelerometer dialog (Acc), the five numeric boxes (X, Y and Z deltas, start timeout and stop timeout) do not store what the user types. The boxes go up to 4000000000, but any value above 255 either fails with an overflow or does not reach the profile. A value such as 1000 or 4000000000 should be saved to the profile in full, and it should still be there when the dialog is opened again. Until then, these accelerometer settings can only be set to small values.

Each of the five ValueChanged handlers reads the NumericUpDown's decimal value and writes it into a 4-byte int slot of Module1.profile_for_config at offsets 228, 232, 236, 240 and 244. Before the write, each handler converts the value with decimal.ToByte. The slot is four bytes wide, but the conversion limits the value to a byte. ToByte throws an OverflowException for anything above 255, so a delta of 1000 or a timeout of 4000000000 never gets stored. The slot type is also wrong for the range: a signed int cannot hold 4000000000.

My fix treats each slot as a uint and converts with decimal.ToUInt32. That covers the boxes' full range of up to 4000000000 without wrapping. I could keep the int slot and cast the result, but that would store a negative number and hide what the field really holds. A value from ToUInt32 goes straight into an unsigned slot with no cast. I'll also update the summary comment to say the slots are unsigned and why. The code that loads these slots back into the boxes when the form opens still needs a look. If it reads them as int or as a byte, large values will come back wrong or fail there too, so it should read uint as well.

A test should pin down the round trip. Open Acc on a profile and set numericUpDown1 to 1000 and numericUpDown5 to 4000000000. Then check that the uint at offset 228 is 1000 and the uint at 244 is 4000000000. Finally, reopen the form and confirm that numericUpDown1 shows 1000 again. The test can also check the enable checkbox byte at offset 224, so the whole store path is covered.